The method that points each camera direction (zheng, qian, hou, zuo, you) at its image under the app's "相机姿态OpkNew" folder builds wrong paths when the stored image path is more than a bare file name, for example a full or relative path. The resulting path is broken and the photos cannot be found. Each direction's image should always resolve to a file directly inside that folder.

ChangeOpKtoFileOpk sets thisOpk[key].ImgPath for the five directions by joining _mCameraSetting.App.FilePath with "相机姿态OpkNew/" plus whatever is in _mCameraOpk[key].ImgPath. That works only when the stored ImgPath is a bare file name. If it already holds a directory part, the directory gets nested under 相机姿态OpkNew. If it is rooted, it sits inside the second argument to Path.Combine, so Path.Combine does not discard the base, and the result is a malformed path. That is probably where the images go missing.

The fix is to wrap each source path in Path.GetFileName, so the folder prefix always meets a plain name. I could instead check whether the path is rooted and strip the existing prefix. Taking the file name is simpler, and it works for relative, absolute and bare inputs alike. The five assignments are identical, so each needs the same edit. A bare name passes through unchanged, so the old behaviour holds for it. I still need to check that nothing upstream depends on subfolders inside 相机姿态OpkNew, because those would now be flattened. A test should feed a bare name, a relative path with directories and an absolute path, and expect all of them to resolve to FilePath/相机姿态OpkNew/<name>.